The score and level display code in the Helix scripts carries a redundant float cast and temporaries that are used only once, which makes the arithmetic harder to read than it should be. Tidy it up while keeping every displayed value exactly as it is today.

In HelixGameOver the percentage casts both helixScore and the GivenBullet entry to float before dividing. One cast is enough. Once the numerator is a float, C# promotes the other operand, so the division stays floating-point. I keep the cast on the numerator because that is what the nearby comment about avoiding integer division relies on, and I drop the cast on the denominator. A divide-by-zero entry or a bad level index behaves the same as before. The check to pin down is the one from the comment: helixScore 8 against a total of 16 still yields 50.

In Helix_GamePlay I inline tempNxtLvl and totaBull. The next-level label needs parentheses around HelixCurretnLevel + 1. Without them, the string concatenation would turn level 3 into "31" instead of "4". Inlining totaBull does not change how fillAmount is computed. Whether reversScore is a float is worth a separate look, but that lies outside this cleanup. A test should confirm that level 3 shows 3 and 4.